The header parser checks category numbers against one enum (DatenCategory), while the header writer uses a separate enum, HeaderDatenKategorie, for the same Datev data categories. The two can drift apart, and the descriptions and column layouts for each category are not kept with the category values. There should be one category type, with English member names, used by both reading and writing. The accepted headers and the booking-period handling must stay as they are.

Today the header parser compares newHeader.DatenKategorie against DatenCategory.Buchungsstapel and DatenCategory.Debitoren_Kreditoren. It does this in the format-version checks for DatevVersionFormat2 and DatevVersionFormat3, and again when deciding whether to read DatumVon and the booking period. The writer casts the same integer to HeaderDatenKategorie and calls GetDescription and GetColumn on it. That means two enums describe one concept. I am merging them into a single DatevCategory that carries Description and Column attributes, so the person-account category (the one documented as value 16, "Debitoren/Kreditoren") has its column list next to its value.

In this file the change is only a rename. Buchungsstapel becomes DatevCategory.Bookings and Debitoren_Kreditoren becomes DatevCategory.PersonalAccounts. The conditions keep their exact shape. A format-version-2 header with a category other than Bookings is rejected under DatevVersionFormat2. Under DatevVersionFormat3 it is rejected unless the category is Bookings or PersonalAccounts. DatumVon is still parsed only for Bookings. The risk is in the numeric values. The merged enum has to keep the integers the old DatenCategory used for these members, or the casts silently change meaning. I also need to look for any remaining uses of DatenCategory and HeaderDatenKategorie elsewhere before deleting them.

The writer casts without validating the value. A category with no named member is not None, so it still falls through to GetDescription and GetColumn. I leave that behaviour alone. Tests should cover three things: a format-2 header is accepted or rejected per category for both version formats; the booking dates are read only for the bookings category; and the writer outputs the same description and column line as before for each category.